When a MACSA laser answers a result frame with a NAK, the frame is lost. Nothing is sent again, and the operator is not told. This applies on COM1, COM3, COM4 and Ethernet. The wanted behaviour: on the first NAK, the panel sends the very same frame again. On a second NAK, it reports the failure to the operator in a message dialog. It should not keep retrying. This matters because a missed laser print means an unmarked product. A frame rebuilt from newer weight or product data would mark the wrong values, so the resend must be the same bytes.

Every output path that builds a MACSA frame hands the result of Transfer_10_MACSA straight to the transport. That covers TransferSerialCOM1, TransferSerialCOM3 and TransferSerialCOM4, EthernetServerSendMessage, and the client path through ClientSendDatabyteArray and EthernetWeightData. Once the bytes go out, nothing keeps them. So when the laser's reply holds a NAK (0x15 inside its framed answer), there is nothing to repeat. Calling Transfer_10_MACSA again is not a real resend. CurrentWeightData and CurrentProductItem may already hold the next weighing by the time the NAK arrives, so the laser could print values that belong to another pack.

My plan is to remember the last MACSA frame for each channel at the moment it is built. I do this with an inline assignment inside the existing call, so each switch case keeps its shape and the other modes are untouched. I keep one store each for COM1, COM3 and COM4, because each port can be in MACSA mode on its own. Ethernet gets one store, and both the server branch and the client branch write to it. The second form, whose cases use the DataStore.SerialMode and DataStore.EthernetMode enum names, has the same paths and needs the same edits.

The new fields have to be declared. Each port's receive handling also has to spot a NAK in the laser's answer. It then resends the stored frame once, and on the second NAK shows a DialogFormMessage. I still need to check how those handlers keep their retry count, and that the count resets when a new frame is built. Without that reset, the first NAK on a new result would be treated as a second failure. For the Ethernet client, I also need to check that the client waits for the answer before it moves on.

A test should drive a weighing with COM1 in mode 10 against a fake laser port. The 14-byte frame should start 02 FE 41 30 06 and end with 03 at index 13. After one NAK reply, the next 14 bytes received must equal the first frame exactly. After a second NAK, a message dialog must appear, and the laser must have received 28 bytes in total, so no third send took place.